The direction enum used by the mapping dialog has all-caps members, IN and OUT, which break the codebase's PascalCase naming convention and stand out in code that reads them. Rename them to In and Out so the naming is consistent and easier to read.

In Edit, when CanEdit passes, I pick a MappingDialog.DirectionSettings value from the port's type: IN for an InPort and OUT for anything else. That value is passed to MappingDialogSettings. The members are spelled in all caps, unlike the PascalCase names used elsewhere, such as GroupSettings.None. Since the enum's members are being renamed, every reference to them has to be updated. This call site becomes In and Out, and the logic stays the same.

I am doing a plain rename, not keeping the old names as obsolete aliases. Two names for the same direction would only bring the inconsistency back. The enum is declared in MappingDialog, and that declaration and any other users of IN or OUT probably need the same update. The build will catch any I miss. It is worth checking whether these names are ever serialized or compared as strings, because the casing would change that. A test should confirm that an InPort still maps to In and any other port maps to Out.